Across the Paper test suite, simulating a plain click on the graphics panel takes two separate calls every time: a "MouseDown" followed by a "MouseUp" with the same button and coordinates. The pair is repeated in many tests, for both left and right buttons. It is noisy, it hides what the test means, and it invites copy-paste mismatches in coordinates. Tests should express a click as one intent-revealing step, the way dragging already is.

Today the shared test base has a Mouse helper that invokes a panel event by name with a MouseEventArgs, and a Drag helper built on top of it. Clicking has no such helper, so tests for selection, double-click opening a shortcut, the node editor, deleting, cut and paste, arrow-key navigation and the right-click context menus all spell out MouseDown then MouseUp by hand with identical arguments. The need is readability and consistency rather than a behaviour bug.

I'll add a Click(button, x, y) next to Drag that simply fires MouseDown then MouseUp through Mouse, and replace every hand-written pair with it. I deliberately keep it a thin wrapper: no implicit MouseMove beforehand, because some tests (the right-click ones) move the mouse explicitly first and others do not, and adding a move could change hover state and what the handlers see. Double-clicks stay as two Click calls in a loop, matching what the tests did before, rather than inventing a separate double-click helper whose timing semantics I would have to reason about.

Every call site must keep its exact button and coordinates, including computed ones like the link-text centre in the link context-menu helper, and any preceding MouseMove stays in place. No production code changes. There's nothing new to pin down with a dedicated test; the existing suite passing unchanged is the check that Click is an exact substitute for the old pair.